Code across the logic editor refers to input and output connector elements by several different enum member names: In/Out, Input/Output, InputElement/OutputElement, InElement/OutElement. The naming should be unified so every site compares against one consistent pair of names for input and output connectors.

The digit-key handler takes a number key, converts it to a zero-based index with keyData - 49, and checks it against InCount - 1 for an input element or OutCount - 1 for an output element. It identifies direction through CommonElementType.In and CommonElementType.Out. Other places use InputElement/OutputElement, Input/Output or InElement/OutElement for the same idea. CommonElementType is being reshaped toward InConn/OutConn for connectors, and shorter names like Or and And for gates. So every comparison has to move to the new names, or the build breaks.

Here the change is purely a rename in the two conditions. The bound check and the break that leaves the element unchanged stay the same. The other call sites need the same update: paste renumbering, subscheme twin lookup, output address resolution and input/output building. It is also worth searching for any remaining old member names. A test should pin down two cases. A digit past the last input is ignored. A valid digit renumbers an InConn element.